Several of her close-in moves are broken. The grab, shake, cannon shot, overhead slam and spit recoil do not build, because they refer to values and helpers that no longer exist. Where the tween callbacks do build, they treat elapsed progress and frame time as each other, so the eased arm curves are wrong. The side swipe aims at the raw body, not the target's aim point, and it relies on an old dodge roll and knock-back. These moves need to build and animate correctly again. Targets that have a beam evader must dodge the swipe, and a landed swipe must shove the victim away from her.

Right now the swipe, grab lunge, titan shake, cannon, slam arc and spit recoil all run through `Over` with callbacks written as `(a, ep)`. The other kaiju use `Over(seconds, (q, dt) => ...)`, so the first argument is progress and the second is frame time. Every `Mathf.Sin(ep * Mathf.PI * 0.5f)` here is therefore being fed delta time. Beyond that, the file does not build. `Spat` uses `pose` and `followH`, which are never declared. The swipe calls `Evade.Chance`, `Rng.Between` and `Titans.Swatted`. And `SetArm`, `Swung` and `Swing` are called but not defined in this part of the class. The grab lunge also subtracts a `moved` that is never advanced, and `fx` locals sit unused.

For the inline swipe and the spit approach I only need to swap the parameter names to `(ep, a)`, and in the swipe aim at `Aim(t)` rather than `t.body`, so the hand goes where the rest of the code treats as the target. In `Spat`, `followH` becomes a gape point computed once. `pose` becomes each hand's current position, read at the start of that side's loop, so the second hand starts from where it actually is. The swipe's dodge becomes "no `Titans.Evader(t)`". That matches how the cannon already decides between evading and turning the beam. `Rng.Between` becomes `Random.Range`, and the knock-back becomes `Shove` along `Flat(Foot(t) - pos)`, away from her. The comment above the swipe's hit test still names the old check, so it probably needs a look too.

The bigger choice concerns the multi-phase moves. The cannon re-aims between charge and fire, then picks an evader or a turner and reads a `burst` flag inside the fire step. The slam's hold phase reuses the arc's `to`. The recoil sets `moved`, `fx` and `back` between phases. Separate lambdas capturing locals make that hand-off hard to follow, and in the lunge nothing ever advanced the captured `moved`, leaving it frozen at zero. So I am giving each move one small object that owns its state and exposes its phases as methods. The coroutine updates fields such as `shot.at`, `shot.evader`, `shot.turner` and `sw.dir` between phases. I could keep the lambdas and just fix the names. But then the state that changes between phases would stay scattered across captured locals, and the frozen lunge offset shows where that leads. The breath and bite moves elsewhere are moving to the same pattern, so this keeps them consistent.

I also need the three missing helpers. `SetArm` sets the aim, snap and twist, and gives the arm zero weight when `ArmOk(side)` fails. `Swung` tests the segment from last frame's hand to this frame's hand against the target's aim point, with a reach widened by half the target's girth. `Swing` turns a kick given in her own frame into world space by yaw. It then plays the smack, the ring, the kick, the hit-stop and the impact.

Edge cases. In `Swung`, a near-zero hand movement clamps the projection to `a` rather than dividing by zero, and a null or dead target never counts as hit. In `Swing`, a zero kick falls back to `fwd` for the smack direction. The slam loop still checks on every frame that the victim is held and alive, because the grab can end mid-arc. Capturing the loop variable `side` in `Spat` is harmless, since each tween finishes inside its own iteration. Several call sites pass more arguments to `SetArm` than my three-parameter version takes, so I need to confirm that a wider overload exists before relying on it.

Tests should pin down several things. `Over` must call its step with progress first. `Swung` must catch a hand that passes through the target between frames, and must return false when the hand stays still or the target is dead. A target with an evader must never take the swipe. The shove must point away from her. In the cannon, `shot.at` must change between charge and fire, so the turner receives the moved offset.